Every data-access call in the DalviTra layer sets its own command timeout as a hard-coded 600 seconds, spread across many classes and methods. Changing how long database calls may run means editing each call site by hand, and missing one leaves calls behaving differently. We want one central, shared timeout value that every stored-procedure call uses.

Right now each method builds its SqlCommand or SqlDataAdapter and assigns CommandTimeout = 600 inline before setting CommandType to StoredProcedure and running it. In this file that covers the call with the nullable @FinishedPallet parameter, the source-pallets Fill keyed on @Pallet, the @Percentage reader call, and the ExecuteNonQuery on Pallet.ID. The other DAL classes repeat the literal the same way. Nothing ties these copies together, so the value can only be tuned by editing every site.

Database_Connection already centralises ConnectionString and SQLConnection, so it is the natural home for a GlobalTimeout value. I will point every CommandTimeout assignment at it rather than adding a per-class constant, which would only spread the duplication across files. The new member probably needs to be added to Database_Connection, and it should default to 600 so behaviour stays the same. I still need to search the whole project for any remaining literal 600 timeouts, including files I have not edited yet. A test should check that commands built by these methods pick up GlobalTimeout, and that changing it changes their timeout.